The tests lack one shared way to wait for view-model work done on pool threads. One test class exposes its own polling helper, which other classes borrow. Another class keeps a separate helper with a different timeout. Waiting should be uniform and live in the shared test base.

Today SelectionAndSignalTests carries an internal static WaitFor. It polls the condition every 10 ms with Thread.Sleep and asserts against a 10-second deadline. The firmware upgrade tests reach into that class to call SelectionAndSignalTests.WaitFor, which couples unrelated test classes. Meanwhile the blending panel tests define their own Eventually, a 5-second SpinWait.SpinUntil whose result each caller wraps in Assert.True. Two mechanisms and two timeouts exist for the same need.

I'll add a protected static WaitFor to the common test base, the one with Resolve and Container. It uses SpinWait.SpinUntil with 10000 ms and asserts with the same "Timed out waiting for the view model." message. Then I delete the copy here along with its System.Threading import. I also drop Eventually in the panel tests and call WaitFor directly, which moves those waits to the 10-second limit. The upgrade tests switch to the inherited WaitFor. This probably requires them to derive from the base, which I still need to check.